Two problems in the localization document. First, restricting the import to certain editable fields also picks up other properties. With "Text" selected, properties such as "TextAlign" are imported too, because field names are matched as unanchored, unescaped fragments. Only properties whose names exactly match a selected field should be imported. Second, saving a document on an STA thread disposes the editor manager, but editing carries on afterwards, so the designer surfaces still on screen break after a save. Saving should leave the editing session usable. Manager cleanup should happen when a new document replaces the old one instead.

Today the column filter is built by joining the editable field names with "|" and wrapping the result in parentheses. The names are not passed through Regex.Escape, and the pattern has no ^ or $. A field named Text therefore matches TextAlign or any other name containing it, and a name with regex metacharacters would change the pattern's meaning. I will escape each name and anchor the whole alternation as ^(...)$ so that only complete names match. The importAll branch, and the case where no fields are listed, stay as they are. The import code in the other document class builds the same pattern, so it needs the identical fix, and the comments describing the pattern need updating too.

OnSaveDocument currently takes em.getEditor("default").DesignSurface, writes the full and difference resx from it, and then calls em.Dispose(). Since the user keeps editing after a save, that dispose tears down surfaces that are still in use. Simply dropping the dispose is not enough: the manager would then never be released, and writing straight from the live surface couples the save to the editor's state. Instead, each save will build its own DesignSurface. It loads it with a Loader over a new FormData made from em.getLanguageData("default"), writes both resx contents from that, and then disposes only that surface. The Loader raises componentChanged and selectionChanged events, and I attach empty handlers to both, presumably so that raising them cannot fail with no subscriber; that still deserves a check.

Ownership of em then moves to OnOpenDocument, which disposes the old manager before creating the new one. One thing needs a look there. If em can still be null when the first document is opened, that Dispose call would fail, so I should confirm it is always assigned beforehand. Tests should cover two things. Filtering on Text must exclude TextAlign. A save followed by further editing must still find a working surface.